When a user moves or resizes the tree list's column customization form, the new position and size are lost. Closing and reopening the form puts it back where it was, and a saved layout does not keep it. The form should reopen exactly where the user last left it. A saved layout should keep that spot too.

The customization form is created with StartPosition set to Manual, then fills its list box and sizes itself in the constructor. Nothing reports later moves or resizes back to the TreeList. Its CustomizationFormBounds therefore keeps the old value, and a fresh ShowCustomization uses the stale rectangle. The simplest fix is to subscribe to LocationChanged and SizeChanged in the constructor, after UpdateSize. Each of those writes Bounds into TreeList.CustomizationFormBounds. Layout saving probably already serializes that property, but that still needs a look.

I guard the write with Visible so that sizing done during construction or while the form is being set up does not overwrite the stored bounds before the form is actually shown. Otherwise UpdateSize-like calls could clobber the user's saved rectangle. A test should show the form and set its Bounds. It should check that CustomizationFormBounds matches, then destroy and reshow the form and check that it comes back at the same bounds.